In the event quest list, picking a new event can start the wrong event's story. The cached "EventLocaleData" and "EventData" are the ones for the last new event in the list, not the one tapped. The cache should hold whatever event the user actually chose, so the story and the battle screens that follow open on that event.

Right now the event_new_flag branch of EventQuestGeneralDialog writes "EventLocaleData" and "EventData" to CacheManager while the list is being built. Each later new-flag event overwrites the earlier one, so the cache always ends up holding the last such event listed. The branch above does its caching differently, and the comment admits the difference. When the user taps an earlier new event, the StartQuest call and whatever reads the cache afterwards get another event's data. PrepareBattle is one of those readers: it pulls "EventData" and falls back to RootMenu when the entry is missing.

The fix is to do the two SetGroupCache calls inside the button's onClick listener, ahead of StartQuest. The lambda closes over _EventLocaleDataTMP, and I still need to check that this variable is a fresh local on each loop pass and not shared across iterations. Otherwise every button would still see the last event. A test should list two new-flag events, tap the first, and check that both cache keys hold the first event's data.